The TIFF binding's InterfaceConsts class does not build. Its static TagInfo properties, from TiffTagJpegProc through TiffTagReferenceBlackWhite, each look up a Java static field by name and signature and try to keep the looked-up ID between calls, but the place each one keeps that ID is never declared. The same gap exists in AllTagConstants and TiffTagConstants. I want every one of these properties to compile and to read and write its own Java field. Until then, none of these TIFF tag constants can be used from C#.

Each property in InterfaceConsts follows one pattern, described in its doc comment. It is registered under the Java field name and reaches the Java static TagInfo field through JNI, using that name and the signature "Lorg/apache/sanselan/formats/tiff/constants/TagInfo;". The getter asks Java for the field's current value, and the setter presumably writes through a temporary reference. The field ID is meant to be looked up once and then reused from a per-property static. The bodies probably refer to names like TIFF_TAG_MAKE_jfieldId, but no such members exist in the class. That looks like the reason the file fails to compile rather than misbehaving at runtime.

The fix is to declare one private static IntPtr per property. I'll place each declaration directly before the doc comment of the property that owns it, so the pairing is obvious when reading the file. The covered properties are JPEG_PROC, JPEG_QTABLES, JPEG_RESTART_INTERVAL, MAKE, MAX_SAMPLE_VALUE, MIN_SAMPLE_VALUE, MODEL, NEW_SUBFILE_TYPE, NUMBER_OF_INKS, ORIENTATION, PAGE_NAME, PAGE_NUMBER, PHOTOMETRIC_INTERPRETATION, PLANAR_CONFIGURATION, PREDICTOR, PRIMARY_CHROMATICITIES and REFERENCE_BLACK_WHITE. An uninitialised static IntPtr starts at IntPtr.Zero, which is presumably the "not yet looked up" value the getters check. Because of that, no initializer is needed.

The code suggests two other approaches. The first is one shared ID field, or a lookup table keyed by field name. The comment on TiffTagMake already warns that sharing one ID between properties would read the wrong Java field. A dictionary would also add hashing and locking to every access, all to save one word per property. The second is to drop caching and call GetStaticFieldID on every access, which repeats a JNI lookup each time for no gain. A dedicated static per property matches what the getters and setters already expect, and keeps each one independent.

The names must match whatever the getters and setters reference, character for character, so I'll copy them from the bodies rather than derive them. The same names also appear in AllTagConstants and TiffTagConstants. That is fine because each class holds its own statics. There is a threading case: two threads hitting the same property first could both perform the lookup. They would get the same ID, so the race does no harm and no locking is warranted. The getter and setter share a single ID field, so whichever runs first does the lookup for both.

AllTagConstants and TiffTagConstants need the same treatment in their own files. That covers fields such as TIFF_TAG_JPEG_INTERCHANGE_FORMAT_LENGTH, TIFF_TAG_RESOLUTION_UNIT and TIFF_TAG_SAMPLE_FORMAT. AllTagConstants also carries a using Android.Content directive that isn't needed and can go. The rest of InterfaceConsts, beyond REFERENCE_BLACK_WHITE, probably still needs a check for the same omission.

The first check is that the binding compiles cleanly. Beyond that, a device test should read each property and confirm it returns a non-null TagInfo for the intended tag. For example, TiffTagMake and TiffTagModel should come back as different objects with their expected tag numbers, which would catch a copy-paste mix-up between ID fields. The test should also read each property twice, so the cached path is exercised after the first lookup.